In the JieYuan suit attribute tip, suit attribute rows sometimes stay hidden even when the suit has valid data. This happens when the tip is reopened or refreshed after an earlier display hid them. Every valid suit entry and attribute line should show reliably so players see their full suit bonuses.

When the tip refreshes, the loop over suit IDs skips entries with no FB_JieYuanSuitProvider data. For valid entries it fills in the count and attributes but never makes AttrTran visible again. SetSuitAttr only toggles vLabel.gameObject: it hides the label when nAttrId is negative (unless the type is Type_Power) and shows it otherwise. Probably somewhere else, maybe a reset pass or an earlier display with fewer suits, the AttrTran container or the label's parent row gets deactivated. Once that happens, a later refresh fills in the label text, but it stays invisible because its ancestor is inactive.

My fix is to set AttrTran active once a suit entry passes the null check. In SetSuitAttr I also activate vLabel.transform.parent, both at entry and again on the visible path, so the row comes back whatever state it was left in. This is a small change compared with reworking the hide and reset logic. One thing to watch is that when a label is hidden for a negative attribute ID, its parent row is now forced active, which could leave an empty row. I still need to check whether any label shares a parent whose visibility is meant to depend on its siblings. A test should open the tip with many suits, then with fewer, then with many again, and confirm every valid suit and attribute line shows with the right SuiHeight.